Nothing tests the user unlock screen end to end. A user saved as locked should appear in that screen's search results, and unlocking from there should set the user's stored value flag back to normal and show the usual success message. Today a regression in how that screen searches or unlocks would go unnoticed. The system manager job tests should also lose setup that no test in the class needs: the tonnage seed row, the user-status table, and the cache keys that the constructor registers. Less dead setup means less for the next reader to puzzle over.

The session in this test class seeds several tables. Two of them are a Tonnage table with one "5吨" row and a TB_CD_USERSTATUS table with "正常" and "锁定". The constructor also adds rows to CacheManager.CacheInfo for "Table_Tonnage", "Table_Dictionary", "Table_AllSettingValue", "TB_RB_DICTIONARY" and "TB_CMN_ROLE", and its comment says these are the keys the truck and user screens read. The existing unlock test stops at checking the "用户管理"/"解锁" message and that the stored User row has ValueFlag "1". That covers one path. The dedicated unlock screen, FrmUserUnlock, has no coverage.

The missing piece is a test for that screen. I save a user through SystemManageLogic.Instance.SaveAddUserInfo, the same entry point the other tests use, with ValueFlag set to DefValueFlagType.LOCKUP and an MD5 password from Encryption.GetMD5String. Then I open FrmUserUnlock.Instance() with the class's Show helper and run btnSearch_Click. I read the DataTable bound to the "dgvUser" grid and run tsbtnUnlock_Click. I capture the grid's source before unlocking so the assertion reflects what the search listed, not a refreshed list.

The test should pin down three things. First, the search lists exactly the locked user, so the UserCode column equals just "li". Second, the watcher records Messages.MESSAGE_I001 formatted with "用户" and "解锁". The object name here is "用户", not the "用户管理" of the other test, because that is what this screen reports. I should confirm that against FrmUserUnlock. Third, the stored User row for the returned userID ends with ValueFlag "1". Asserting the stored table, not only the message, keeps the test honest if the screen ever reported success without writing anything.

One edge case is the selection state. Unlocking acts on the current grid row, and with a single listed user that row is the one that gets unlocked. If the screen needs an explicit tick, the test needs a tick step too. I will check how tsbtnUnlock_Click picks its target before relying on the default. The test also depends on the search filtering by the locked flag. That is exactly the behaviour I want to fix in place, so a user saved as normal must not show up. A second seeded normal user would strengthen that, but one locked user already fixes the expected list exactly.

For the cleanup, I want to drop the Tonnage table, the TB_CD_USERSTATUS table and the whole constructor that registers cache keys. My belief is that the tests left in this class, including the new one, no longer read those keys or tables. That belief needs a check: I should search the user and unlock screens and the logic behind them for "Table_Dictionary", "TB_CMN_ROLE" and the user-status table before deleting. If a screen still looks up a cache key that was never registered, it could fail in a way that is hard to trace back to the setup. Running the class after the removal settles it.

Nothing outside this test class should need to change for this. The Dispose method and the MessageBoxWatcher stay as they are. The other suites changing alongside add their own screen-level tests and do not touch this fixture.